The data-access class for the defaults settings in SyriFen.AppData has accumulated noise that makes it harder to read and review. Every catch block copies the caught OleDbException into a separately declared local before reading it. The string path and year fields are turned into strings again before their length is checked. A region directive wraps the whole file, namespace included. I want this class tidied so it reads like plain C#, in line with the sibling data classes getting the same cleanup. Behaviour must not change: error description and number reporting, and the null-versus-value parameter handling, should work exactly as before.

The class opens an OleDbConnection in each of its methods: the load, the delete and the two parameterised write methods. Each method declares a local `l_excError` of type OleDbException near the top. In every catch block it assigns the caught `excError` to that local and then reads `Message` and `ErrorCode` through it into `m_errdescription` and `m_errnumber`. The local is never used outside the catch, so it does nothing except add a declaration and an assignment per handler. I can read the properties straight off the catch variable. The sibling data classes are getting the same simplification, with their `oledbex`, `oleDbEx` and `dbex` copies going away, so doing it here keeps them consistent.

The two write methods build OleDbParameters for `defOutPath`, `defInPath`, `defiAnno` and `defeAnno`. Each one uses the pattern `_field.ToString().Length == 0` to decide between `System.DBNull.Value` and the field value. These fields are probably strings: the indexer elsewhere assigns them with `(string)value`, so I'll confirm the declarations before editing. On a string, `ToString()` returns the same instance, so the call adds nothing and only hints that the field has some other type. Dropping it makes the check read as intended.

I'm deliberately not swapping these checks for `string.IsNullOrEmpty`. That would change behaviour when a field is null. Today a null field throws in `ToString()`, and with the simplified check it throws on `.Length` in the same place, so the outcome is the same. Making null map to DBNull would be a separate decision. It belongs in its own change, where callers can be checked, not slipped into a readability cleanup.

The `#region DEFAULTS CODE` that opens before the namespace and the `#endregion` at the very end of the file fold the entire file into one block. That gives no structure and just pushes everything one level deeper in the IDE outline. I'll remove both lines together, since leaving only one would not compile. Nothing else in the file depends on them.

Other things to keep an eye on: the catch variable `excError` is already scoped to each handler, so removing the outer local creates no name clash. I'll also search the class for any remaining reference to `l_excError`, because a stray one would break the build. Everything else stays untouched: the SQL text, the parameter names such as "Parameter2" to "Parameter5", the SourceColumn values, the early `return false` or `return 0` after a failed open, and the `finally` blocks that dispose the command and data reader. The other data classes in the namespace get matching edits. One of them also fixes indexer cases that returned the `SmtpTo` property instead of the `_SmtpTo` field, but that is outside this file.

A test should pin down that nothing observable moved. With an invalid connection string, each method should return its failure value and leave the exception's `Message` and `ErrorCode` in `m_errdescription` and `m_errnumber`. For the write methods, an empty `defOutPath`, `defInPath`, `defiAnno` or `defeAnno` should still produce a parameter whose value is DBNull. A non-empty value should be passed through unchanged. A round trip through write and load should return the same strings. Those checks cover every branch this cleanup touches.